The Pipe window's code does not build, and it cannot load a pipe's data. Some of its checks and defaults point at names that do not resolve: the "no dependent design case" test, the preferred length units for insulation thickness, and the default heat-transfer K-source label. It also relies on two routines that do not exist. One fills the material, size, type, dimension, geometry and friction controls from a pipe. The other turns the cost-library and size-range controls on or off to match the chosen options. Both are needed so the window opens with the pipe's stored values and its controls correctly enabled.

Several places in PipeForm reach for symbols the project does not provide. The optimization branch of the linking setup compares OptimizationData.DependentDesignCase against OptDependentDesignCase.NA. The insulation code resets thickness units through PreferredUnits(UnitsConversion.Specific_Length). The heat-transfer grid falls back to NewStringArray(0) for the user-specified K source. Other code in the partial class probably also calls a material/size/type-and-friction loader and a cost/size-range enabler that nobody has written. I want the form to compile and to behave as those callers expect.

For the small fixes I am resolving against what the project already has rather than adding new declarations. The dependent design case becomes a plain comparison with 0, with a comment saying it means none. That keeps the no-dependent-case behaviour in the linking branch: the dependent option and CMB_LinkDependentToPipe are disabled. Preferred length units come from ParameterData.PreferredUnits(LENGTH_UNITS), which is probably how preferred units are reached elsewhere. The K-source default text comes from KSourceText(0) in all three fallback spots. I could define a new OptDependentDesignCase enum instead, but one local literal with a comment is less surface for a single check.

The enabler is simple. Cost controls (LBL_CostDBDesc, LST_CostsInfo, BTN_SetPipeCost) are enabled when GetOption(FRM_Cost, -1) is at least 1. Size-range controls are enabled only when the linking option is 0 or 1 and the sizing option equals 1.

The loader is the real work. It always blanks TXT_Friction first. With LoadMSTData it selects the material, or "(User Specified)" when the pipe's material is empty, and otherwise the size and type too. Each dimension box (inner diameter, wall thickness, modulus) shows its value only when its stored units exist and the units combo accepts them. Poisson ratio shows only if positive. The non-cylinder dimensions show only when Geometry is above 0. Change_ComboBox_ListIndex's result is treated as true on success, despite being assigned to error_found.

Next it reads the selected material, size and type indexes, using -1 when size or type has no selection. It then picks the friction option. With no stored database and LoadDefaultFriction at 0, it chooses Unspecified. Otherwise it chooses Database and tries the stored set; if that set is found, only the roughness units are restored. If not, and all three indexes are above 0, it tries the type's FrictionDataSetDefault. If that default cannot be selected, it falls back to Unspecified. If the type has no friction data sets at all, the Database option is disabled. When friction is unspecified, the roughness type drives the text. Types 0 and 10 need existing units: diameter units for 0, resistance units for 10. If the units combo ends up with no selection, the right unit list is loaded and the text is left blank. Type 1 accepts zero, and types 3 and 4 need a positive value. I add a small private enum naming 0 and 10, probably for use elsewhere in the form, while the Select Case keeps the literals alongside a comment.

A test should cover these cases:
- a pipe whose stored friction set exists ends on Database, with units restored and blank text;
- an empty database with no default request lands on Unspecified;
- a default request with a valid material, size and type selects the default set;
- a type-0 pipe with missing units gets diameter units loaded and an empty box;
- a type-1 roughness of 0 is displayed;
- a cost option of 0 disables the cost controls;
- linking 2, or sizing not equal to 1, disables the size ranges.